Drawing a circular handle point whose 系統 is 5 or higher crashes with an index-out-of-range error. The colour brush table has only five entries, but it is indexed by 系統 before any bounds check. Any 系統 should draw safely, with higher values falling back to a defined colour instead of crashing the view.

Right now the brush array holds entries 0 to 4, and _色選択 is set straight from brush(k3.系統). That happens before the guard runs, so a 系統 of 5 or more throws. The guard itself compares against ハンドル分割数max rather than the array size. So even once the early lookup is gone, a 系統 below ハンドル分割数max but past 4 could still index out of range, unless that constant happens to equal five, which I would have to confirm. The comment also states the old precondition that 系統 must be 0 to 4.

My fix is to initialise _色選択 and 色_中点 from brush(0), and to guard the real lookup with brush.Length. Then the bound always follows the table, even if more colours are added later. The existing Else branch still handles larger values, and the comment should say that an overflowing 系統 takes brush(0). I also need to check whether 系統 can ever be negative. The guard does not cover that case, and I should not claim it does. A test should draw with 系統 4, 5 and a large value, and check that nothing throws and that 4 still gets brush(4).